The settings dialog's "Save and Close" button is still called `button1`, which is the designer default. The same generic name shows up in the main reading window, where `button1` is the SCCM launcher. Code and UI tests look controls up by name, and a name like `button1` says nothing about what the control does. We want the settings dialog's save button to have a name that describes it, with its click handler and tests matching. Behaviour and layout should stay as they are.

Right now the settings form builds a `Button` field named `button1`. It sits at (423, 324), is 91×23, has TabIndex 8 and the text "Save and Close", and its Click event is wired to `button1_Click`. The designer code also adds it to the form's Controls. The handler lives in the form's code-behind, and the settings UI tests find the button by the string "button1" through `ModalDialogs.Find<Button>`. Having the same placeholder name on a control in another window invites confusion, and it makes the tests hard to read. That is the whole reason for the change. Nothing is functionally broken.

I'll rename the field, the designer comment, the `Name` property and the Click wiring to `saveButton`. The handler in the code-behind becomes `saveButton_Click`. Location, size, tab index, text and UseVisualStyleBackColor all stay exactly as they are. I could just set a different `Name` string and leave the field alone, but then the field and the runtime name would disagree. That split is worse than the generic name. Renaming all of them keeps the designer consistent.

While I'm at it I'll do the same cleanup in the reading window: `button1` becomes `sccmButton`, `label1` becomes `regTooLabel`, and `currentRAMUsageToolStripMenuItem1` drops its stray suffix. That also means updating the visibility logic and the menu-availability condition that reference them. Other references, such as any remaining tests or resource entries keyed by the old names, still need a check by search. The tests should find "saveButton" and show that clicking it saves and disposes the dialog. Clicking it with an invalid timeout should show an "Error" box and keep the dialog visible. The tests should also find "sccmButton" and confirm it is visible only when `sccmLink` points to an existing file.